Opening a form for a JDSID that has no saved row in its table currently crashes, because both loaders read the query result without checking for an empty result. It should simply open with nothing filled in. Separately, fields named PATIENTPOSTNUM and DiagCode seem to get the codes meant for PATIENT and DIAG. Each field should resolve to its own code.

Both loaders build a "select * ... where JDSID = @JDSID" query, take FirstOrDefault() and cast it to IDictionary<string, object>. When no row exists, dt is null, and the loop condition i < dt.Count throws at once. I'll fold a dt != null check into the loop condition in both places. That way a missing row just skips the copy loop, and whatever follows runs as it would with an empty row, with no extra early return. I should still check that nothing later in those methods uses dt.

The field-name table maps names to numeric codes. PATIENT is listed before PATIENTPOSTNUM, and DIAG before DiagCode. Each shorter name is a prefix of the longer one, and DIAG matches DiagCode only if case is ignored. That points to lookups probably walking the entries in order and taking the first prefix or contains match. I need to confirm that in the matching code. If so, moving PATIENTPOSTNUM above PATIENT and DiagCode above DIAG lets the longer names match first without touching the matcher. This relies on the collection enumerating in declaration order, which I should also verify. A test should load a JDSID with no row and expect no exception. It should also check that PATIENTPOSTNUM resolves to 201006 and DiagCode to 402004, while PATIENT and DIAG still get 201001 and 402003.